In the Manager routine that shows the "slow" effect, the checks on player1Icon, player2Icon and player3Icon and the debug log line are hard to read. They wrap each renderer's material in needless casts to UnityEngine.Object and write "not equal" as a negated equality, nested in extra parentheses. Anyone changing when the slow icon replaces a playing "stop ikona (Instance)" icon has to untangle this first. I want these lines to read plainly, with exactly the same behaviour and the same log output.

For each of the three player icons, the code reads the renderer's material name, casting the material to UnityEngine.Object first. If the name is not "stop ikona (Instance)", or the icon is not playing, it swaps in IkonaSlow, enables the renderer and plays the icon. The condition is written as the negation of an equality, OR'd with the negated isPlaying, all inside redundant parentheses. The cast adds nothing, because Material already exposes name through UnityEngine.Object. So I can read material.name directly and write the comparison as a plain string inequality. That is exactly equivalent: the precedence is unchanged, and the OR still short-circuits in the same order.

The log line gets the same cleanup. I drop the cast and the inner parentheses around "%%%%" + isPlaying. Since name is already a string, left-to-right concatenation produces the identical text. I also want to call Debug.Log rather than UnityEngine.Debug.Log. That only compiles cleanly if Debug is not ambiguous in this file, so I still need to check the using directives for something like System.Diagnostics before relying on the short name. If there is a clash, I keep the qualified form. I leave the player4Mock animation and the FindChild("slow") renderer toggles alone; this is purely a readability pass.

Nothing outside these branches needs changing. A test, or a quick check in play mode, should pin down three cases. When an icon shows the stop material and is playing, its material is left untouched. When it shows the stop material but is not playing, or shows any other material, it is switched to IkonaSlow, enabled and played. The logged string for player1Icon stays the same, with the name, "%%%%", then the isPlaying value.